The upgrade-advice branch in the advice element controller uses throwaway local names, `array` and `itemSlotDataId2`, which hide what the values are. Rename them so the code that pulls the map item id out of the advice data reads clearly, without changing behaviour.

In this branch the controller splits `_adviceData.data` on ':' and takes the first element as the map item id. It then looks that id up in `_logic.Defs.mapItems` and passes the localized `name` on as the format data for `adviceDef.desc`. The comment already says this, but the locals `array` and `itemSlotDataId2` say nothing. The "2" suffix hints at an earlier variable of the same name. I am renaming them to `dataParts` and `itemSlotDataId`, which match the comment's wording.

This is a pure rename inside the block. The split, the indexing and the lookup all stay as they are. Before I drop the suffix, I need to check that `itemSlotDataId` is not already declared in an enclosing scope of this method, because C# would reject the shadowing. No other code needs to change. Existing tests on advice text for upgrade advice should pass unchanged. A useful case to have covered is data containing a colon, to confirm the text still uses only the map item named before the first colon.